Several timing calls in the playback code pass plain integer literals through a Convert.ToInt32 conversion before waiting or sleeping. This clutters the code and does needless work. The wait and sleep calls should take the literal values directly, with no change in behavior.

In the fade loop, Monitor.Wait on m_trackLockObject gets its 1 ms timeout via System.Convert.ToInt32(1). The shutdown path does the same: Thread.Sleep(Convert.ToInt32(250)) first, then up to three Thread.Sleep(Convert.ToInt32(100)) calls while SoundOutput.PlaybackState is not 0. Each argument is already an int literal, so the conversion returns the same value. It only adds noise and makes a reader wonder whether some other numeric type was intended. Passing the literals straight to Monitor.Wait(object, int) and Thread.Sleep(int) selects the same overloads with the same values.

The waits and loop counts stay the same. The fade loop still releases the lock for 1 ms so Dispose can take it. The retry loop still runs at most three times. All three calls are inside existing blocks. No new test is really needed. An existing check on fade and dispose timing, if one exists, should still pass unchanged.